On invoices marked as having no VAT, the note after the total row that says the VAT is shifted can spill past the page foot when the page is nearly full. The note should stay within the printable area, moving to the next page when it does not fit, in both the table and the column invoice layouts.

Right now, after the total row, the body calls AddLineForInvoiceWithoutVAT(table) and goes straight on to the next steps. No CheckTableHeight test guards that call, though the retainer line that follows in the other layout already has one. So when the total only just fits, the no-VAT note's rows land below CmyPageFootTop. The note is two rows, an empty spacer and the text. If it overflows I remove both with RemoveRows(2) so the spacer is not left alone at the bottom of the page. Then I close the page into _pageBodies, call PrepareNextPage and AddTableColumns, and add the note again. This copies the page-break pattern already used for later lines, so I am not building another mechanism. I make the same change in both layouts.

For the test, I extend the existing total-row theory with a noVat flag on the invoice, covering both layouts. It checks that the page holding the total, including anything after it, stays above the foot for every line count.